On Mono, a new configuration that is edited on its pages and then saved cannot be relied on to open again with its edits. Saving and reopening should work for both PARK and rack panel models, with values such as Distributor kept.

The selection-changed handler for IDTipoBus resets an empty selection to index 0. It then writes Nz(IDTipoBus.SelectedValue, 1) into the IDTipoBus column of the first tab_Centrale row and calls CurrentData.FixModulesForLoopChanged(). Under Mono, this event fires again when the data set accepts its changes during SaveConfig, even though the bus type has not changed. Writing the same value back marks the panel row as edited at the point where SaveConfig needs it unchanged. I'm guessing the save or the reopen then goes wrong because of that, but what exactly breaks in SaveConfig still needs a look.

Mono is what raises the event, but I would rather not suppress the event or add a "saving" flag. The simplest fix is to compare the row's current value, taken through Nz with 0 as default, against the selected value, and return when they are equal. That skips the write and the module fix-up when nothing has changed, and a real change still goes through. A null in the row defaults to 0 and cannot match, so the first real selection is still written. A test should open a new configuration for both PARK and rack, set Distributor, save, reopen, and assert the value survives.